The wizard form for permissions no longer wires its add-domain and toolbar-add handlers to the controls the form actually declares. The domain-enumeration and add-server actions should run again when the user clicks their controls, so both features work.

Today OnAddDomainClick handles cmdAddDomain.Click and OnToolbarAddClick handles tsAdd.Click. The form's control fields are probably now declared under different names. A Handles clause needs a matching WithEvents field, so these bindings either fail to build or leave the handlers unreachable. The fix is to point each Handles clause at the current field: HelpButton for the domain handler and ToolBar for the add handler. I keep the method bodies as they are. The same retargeting is happening on the other wizard forms, including ResetClicked on this class, which moves to SearchButton.Click.

I prefer editing the Handles clause over adding AddHandler calls in the constructor, because that keeps the wiring declarative and in line with the rest of the class. Some points still need a look. If ToolBar is a ToolStrip, its Click event fires for the whole strip, not for one item. The name HelpButton can clash with the Form's own HelpButton property. I also need to confirm that no designer code wires these handlers a second time. The WriteToLog call still reports "cmdAddDomain_Click", which may now mislead. A test should check that one click on each control runs its handler exactly once.